The date and time branches of `HartParameter.Pack` are cluttered with redundant local copies. After parsing the parameter value into a `DateTime`, each branch copies it into another variable and reads only from the copy. The date branch also copies the parsed year into a second integer before subtracting 1900. This makes the packing code harder to read and review. It should read directly from the parsed values. The packed bytes and logged messages must stay exactly as they are today, because device communication depends on this encoding.

Today the date-packing branch of `Pack` parses `_Value` into `date`, then immediately declares `DateTime tempDT = date` and uses `tempDT` for everything after that. It reads `tempDT.Day`, `tempDT.Month` and `tempDT.Year`, turns each into a string, and parses it back into a byte or int. Each result goes into `data`: day into `data[0]`, month into `data[1]`, then the year offset from 1900. On the way it also copies `year` into `yearTemp` and computes `diffInYear = yearTemp - 1900`. The time branch does the same thing. It copies `date` into its own `tempDT` and pulls `Hour`, `Minute` and `Second` from the copy to build `tempTimeValue = hour * 3600 + minute * 60 + second`.

None of these copies do anything. `DateTime` is a value type, and `date` is never reassigned after parsing, so `tempDT` always holds the same value. `yearTemp` is a plain int copy of `year` and is used exactly once. The extra names suggest some transformation happens between parse and use, which sends a reader looking for one. Each `tempDT` lives inside its own case block, so the two declarations never clash. They are simply noise.

My plan is the smallest edit that removes this. I delete both `tempDT` declarations and read `date` directly everywhere they were used, including inside the `_Log.Error` format calls. I also drop `yearTemp` and compute `diffInYear` from `year` directly. A bigger cleanup is possible: the string round-trip through `ToString` and `TryParse` could become direct casts, since the `DateTime` properties are already ints in known ranges. But that changes which failure paths can be reached. It deserves its own review, so I leave it out here. For the same reason I change only the variable names inside the log calls and keep the arguments they pass exactly as they are now, so the logged values stay identical.

For edge cases, behavior should not move at all. A year before 1900, or one far enough past it that `diffInYear` does not fit in a byte, still fails `byte.TryParse` and returns `data` early, exactly as before. A value that does not parse as a `DateTime` still fails at the earlier check and returns before any of this code runs. Hours, minutes and seconds keep the same arithmetic, so `tempTimeValue` is unchanged for every input.

Nothing outside these two blocks should need to change, because every removed name is local to its case block. I still need to look through the rest of each block, past the lines I am editing, to confirm nothing later reads `tempDT` or `yearTemp`. If something did, the build would fail at that point, so the compiler will catch any reference I miss.

A test should pin down the exact bytes `Pack` produces for the date and time parameter types. For a date, it checks that day, month and year minus 1900 land in the expected positions. For a time, it checks that the encoding of `hour * 3600 + minute * 60 + second` matches the current output for a few values, including midnight and the last second of the day. It should also cover a date before 1900, confirming `Pack` still returns early at the year-offset check. Run before and after the edit, these tests should give identical results.